The Open form builds its exception manager with a bare facility number and hides the "search was cancelled" error with a bare negative integer. The navigator reports cancellation with a hex literal for the same code. Nothing makes that link visible. We want these codes expressed by name so a cancelled search reliably shows no error box.

Today the form passes (FacilityCode)209 to its ExceptionManager. When a search completes, it shows a MessageBox only if iResult is non-zero, strErrorMsg is non-empty, and iResult is not -526934012. The navigator sets resultCode to unchecked((int)0xE097A004) for a cancelled search. Worked out, that is the same 32-bit value. But a reader can't see that, and if either side drifts, cancelling a search starts popping an error dialog. The navigator files are already moving from (FacilityCode)210 and raw 0xA00x codes to FacilityCode and NavigatorErrors members. The player's NoSearchPluginException uses TRESearchErrors.

I'll follow that pattern. I'll compare iResult against (int)TRESearchErrors.TRESearchError_SearchCancelled, the member the navigator now uses, and pass the Forms_Open facility member instead of the cast number. I'm not adding a private constant in the form, because that would duplicate the value rather than share it. The enum members must keep the exact values of the old literals, so the observable behaviour stays the same. A test should pin that the cancelled member equals 0xE097A004 and the Forms_Open facility equals 209. It should also check that a cancelled search with a message still shows no dialog.